Inside StrategyPanel, the local helper that builds each strategy toggle has the same name as the Toggle type it returns and creates. That makes the setup code confusing to read and easy to misread. I want the helper to have a distinct name, with the panel built exactly as before.

Today StrategyPanel declares a local function named Toggle whose return type is also Toggle. Its body creates the control with Add<Toggle> and attaches a TextTooltip. The four assignments then call Toggle("HealthBars"), Toggle("Paths"), and so on. The same identifier means both a type and a method in one scope. A reader, and probably some tooling, has to work out from context which one is meant. That is the whole problem. The helper's behaviour is fine.

I'll rename the local function to Switch and update its four call sites. Its body stays the same: it still calls Add<Toggle> on the strategy transform and adds a TextTooltip. Because the function is local to this method, nothing outside it refers to it. I could also qualify the type with its namespace, but that leaves the shadowing in place. No behaviour changes, so a build plus a check that all four toggles still appear with tooltips is enough.